The game's elapsed-time counter is a private field named `Second`, but it actually accumulates DateTime ticks, not seconds. It is reset when the clock restarts, grows in `Update`, and is used both for the on-screen time and for the `time_score` posted to the server. The code even needs a comment to warn that it holds ticks. This misleading name invites someone to treat the value as seconds and break the display or the submitted score. The field should get a name that says what it holds, with no change in behaviour.

Right now `Second` is a long that `Update` grows by `DateTime.Now.Ticks - CurrentTime` whenever `clockRunning` is true, and the reset path sets it to zero. Every reader already treats it as ticks. The progress text, the result message and the `time_score` parameter all pass it through `TimeSpan.FromTicks`, and `time_score` then truncates `TotalSeconds` to an int. So the arithmetic is correct. The only problem is the name, which says the opposite of what the field holds, and a comment in `Update` has to explain that.

I'm renaming it to `ElapsedTicks`. I'm not changing the field to store real seconds, because that would mean touching every reader, picking a rounding rule, and risking a change to what the server receives. I also considered keeping ticks but holding a TimeSpan instead of a long. That is more churn than the problem needs, since `FromTicks` is already used everywhere the value is read.

Every use of the field has to move together: the declaration, the reset next to `CurrentTime`, the read and the increment in `Update`, the `string.Format` that builds the result message, and the `time_score` parameter. The comment in `Update` should name the new field. It still gives the 500 ms ≈ 5,000,000 ticks example, so it stays accurate. Because the field is private and nothing outside these spots should reference it, the compiler will catch any use I miss. I would still search the project for `Second` to confirm that nothing else, such as reflection or a partial class, reads it. Behaviour should be identical. A check should confirm that the displayed time and the submitted `time_score` still come out the same for a known elapsed duration, for example 95.8 s still being sent as 95.